The test host reports UI parts without knowing which panel each belongs to. Tests therefore assert on coarse strings like "tooltipPanel" or on a field that is never on screen. Achievement popups, pause and options confirmations, and tooltip text should be tied to their parent panels. Then the tests can check what the player actually sees, such as the no-unlock popup's name and the tooltip's description.

Today the shop test asserts that `achievementNameText: ach_buyModule_name` is shown after buying a module. The hangar test checks for a bare "tooltipPanel" entry when pointing at the max-health stat, and for its absence after moving to the deploy button. The `PartParents` map only knows the new-game confirmation buttons. So parts of the achievement popup, the pause and options confirmations and the tooltip are not linked to the panels that gate their visibility. I am giving each of those parts its parent panel in `PartParents`. The popup has two panels, `panelUnlock` and `panelNoUnlock`. Buying a module should show the name on the no-unlock side, so the shop test has to expect `achievementNameTextNoUnlock`.

For the tooltip, `TooltipManager.titleText` and `descriptionText` now hang under `tooltipPanel`. I will assert the real `descriptionText: ST_MaxHealth_description` rather than the panel name. After pointing at the deploy button, the assertion becomes that no `titleText` is shown, which probably holds because the panel hides its children. The tests should pin the exact text under the right panel, and they should pin its disappearance once the panel closes.